The game always starts in the default language, whatever language the device is set to, so players see the default text until they switch manually. It should start in the device's language. If a language has no translation table, the game should show the default texts rather than none.

Right now the TranslationManager constructor always calls Load(DEFAULT_LOCALE). Load sets currentLocale, clears the dictionary and fetches the TextAsset at TABLE_PATH plus the locale. If no table exists for that locale, it returns with the dictionary empty. So starting in the device's culture on its own is not enough. A culture like de-DE with no table would leave every key untranslated. I'll read CultureInfo.CurrentCulture.Name in the constructor and use DEFAULT_LOCALE when the name is empty, which is what the invariant culture gives. Inside Load, when the requested table is missing, I'll fall back to the default table.

One thing to note: currentLocale still reports the requested locale even when the default table was loaded. That is probably fine for callers that key behaviour off the locale, such as the Korean ToS check, but it still needs a look. Tests should set CurrentCulture before starting the game, cover both a culture that has a table and one that doesn't, and restore the culture afterwards.